The string helpers in Conversion promise more than callers need. FirstCapLetter quietly turns null or empty text into an empty string, and AddCommas documents a negative-number example. The helpers should be trimmed to a plain, minimal contract: capitalise real text and group digits, with documentation that claims nothing extra.

Today FirstCapLetter returns string.Empty for null or empty input before upper-casing the first character with ToUpperInvariant and appending the rest. Its summary documents that fallback. The AddCommas summary also gives a "-1500" example, which is more than this cleanup wants the documentation to promise. The same pass strips similar defensive branches elsewhere, such as in the localized text components, the popup button handling and the ticket reading. So I am narrowing these helpers to their core job, not adding another layer of guards.

For FirstCapLetter I drop the IsNullOrEmpty branch and keep the one-line capitalisation. The consequence is real: null now throws on text[0], and so does an empty string, because there is no character at index 0. I need to check every caller to make sure it never passes such values. For AddCommas I only trim the summary to the positive example. The body stays as it is, and how it formats negatives still needs a look. A test should pin "john" to "John", check that a single character is upper-cased with nothing appended, and check that 1234567 gives "1,234,567".